In the sphere puzzle preview, a single press of R that snaps every visible piece back should be enough to bring up the Next button. Today it probably takes a second press. Reverted pieces should also end exactly at their start position, with their random depth kept, instead of stopping close to it. The tests need to pin down both behaviours so they do not regress.

The existing sphere test presses R twice before it asserts that Next shows. Its comment says one press yields 8 reports against 16 children, so the completion count apparently never matches what one full revert produces. I want one R press to be enough: Next stays hidden before it and shows right after it, with every piece on its triangle. The counting fix probably lives in the preview or controller code, and that still needs a look. The test should check the hidden state before R, then the triangles and Next after the single press.

For the revert motion, the test reads the private `_startPosition` of the piece Preview0 through reflection, since that field holds the random depth. It rotates the cube and steps five 0.3 s frames with Engine.Frames. In the upright case the final step should put the piece exactly on its start position, not just near it, so the assert uses exact equality. After the longer GameHost run, the z of the piece should still match the stored depth to three decimals, upside down too, so the revert does not flatten it. The turned-shape and triangle assertions stay as they are. Reflection ties the test to a private field name, which is brittle, but it avoids adding a public accessor only for tests.